The economy test suite has no coverage for achievements. We need tests showing that a player's progress, such as user level or completed levels, unlocks the matching achievement rank. Claiming it must pay hard currency on both the server stub and the client balance and mark the entry as complete. The next rank must then appear locked with its progress shown. A rank already claimed should give way to the following rank on a fresh start. Without this, regressions in reward payout or rank progression go unnoticed.

The file already groups economy scenarios into regions, such as the gacha one that ends just above, and it uses helpers like BootToWorldMap with a player-setup callback, CloseDialogs, Open, Tap and EngineHost.Run. Achievements are not covered yet. I am adding an Achievements region with a small helper, OpenAchievement. It closes any open dialogs, calls UI.OpenAchievement, advances the engine by 1f, and then looks for the AchievementEntry whose achievementTitle text matches a given title. It returns null when no entry matches, so a test can also check that a rank is hidden.

The first test boots a player with exp set to 250. It expects the stub's achievementData["user_level"] to be 3.0, which probably depends on the stub's level table and is worth checking. "Rising Star" should then be claimable. Tapping its claim button should add "ach_3_1" to claimedAchievements, set both p.hard and Player.balance.HardCurrency to 110, and show completeMessageLabel. Checking both the server value and the client value catches a payout that lands in only one place. Reopening the dialog should show "Warrior" locked at "0/1".

The second test starts with completed_levels at 1 and "ach_1_1" already claimed. It checks that "Warrior" no longer appears and that "Veteran" is locked at "1/10". This pins down that a claimed rank is replaced by the next one after a restart, rather than shown again. Reopening the dialog through the helper each time avoids relying on stale entries. No production code changes are planned.